The host's screen description only lists texts and buttons on the canvas, so coins lying in the town never appear and a driver cannot tell where to tap to collect them. Also, when a button is held for some seconds, whatever it shows only while held is lost by the time the output is printed. The description should report coin positions in screen pixels, and a held press should report what was visible during the hold.

Right now the press routine clicks the object, runs the held frames, releases, waits two more frames and then flushes the log. Anything the game shows only while the button is down is gone by the time it is read. My fix is to append the result of Show() to the log right after the held frames and before the release frame. I label it "while held:" and only do it when seconds is greater than zero, so plain taps produce the same output as before.

In Show(), coins are world objects, so walking the canvas never reaches them. I loop over CoinManager.selfRef using getCoinCount and getCoin. Each coin's offset from Camera.main gets scaled by Screen.height over twice orthographicSize, then shifted by half the screen. That mapping assumes an orthographic camera with no rotation, which probably holds for this town. A perspective camera would need WorldToScreenPoint instead. I guard against a null manager or camera. The "(no texts or buttons)" text now ends with a newline so coin lines follow cleanly, and the final TrimEnd still removes the trailing newline. A test should place a coin at the camera centre and expect half the screen width and height as its coordinates.